The main window lists each archive with its file name, status and message, but it never shows which password opened an encrypted archive. When an archive is unpacked with a password found among the candidates, users want to see that password in its row. The display should follow the ShowPassword setting, so people who would rather not see passwords on screen can keep them hidden.

The designer code for frmMain builds lvFiles with three column headers, colFile, colStatus and colMessage, and nothing more. The unpack logic is getting a password loop that tries the last password that worked and then each candidate from a password cache. That means there is a real password to report per archive, but the list view has no place for it. The tests expect each row to read as status, message and password, for example "Done", "", "pw 1" for enc.zip. So the list needs a fourth column after colMessage.

I'll add a colPassword header in the designer file. It gets declared, instantiated with the others, appended to lvFiles.Columns.AddRange, and given the text "Password" and a width of 100. I'm keeping it in the designer rather than adding it at runtime. It sits with the other headers, and the code-behind can refer to it by name. Hiding is done by width rather than by removing the column: frmMain sets colPassword.Width to 100 or 0 from settings.ShowPassword before unpacking. That keeps the subitem positions stable whatever the setting. The row-filling code still needs a look, so that it writes an empty password for a failed archive and for par2 rows. Tests should pin down the three-part rows, including an empty third part when no password fits.